The backup CPU's channel is typed as a TCP link, but its dialog (FormSetting, opened with caller CPUBCK) gives that channel a port from the machine's serial list. It should be treated as the dialer's serial channel, so backup writes go out over serial as the dialog configures them.

Right now COMUNICATION_TYPE.TCP_SERIAL is 2, and TipoCanale maps 2 to CANALE_TCP. So the backup CPU's channel counts as TCP even though its dialog picks a serial port. That dialog shows the port only for TipoComm 1. I'm changing the value to 1 so it lines up with CANALE_SERIALE and with what the dialog offers. I'm leaving TipoCanale and the other enums alone, because the only mismatch is in this one constant. I'll add a comment saying where the meaning comes from, since the name TCP_SERIAL reads ambiguously.

This will probably break the backup-CPU test. That test writes through the channel over TCP to 127.0.0.1, and with the new default the channel would try a serial port instead. Mono's SerialPort can't open a pseudo-terminal, so the test should set bck.TipoComm = 2 explicitly. It should keep checking that the Write 222 backup is read back with Read 2 and that the module firmware shows. Its doc comment needs updating so it no longer says ScriviCpuBck opens the channel dialog. I also still need to check whether anything else reads TCP_SERIAL and assumes it means TCP.